The warehouse stock history gives wrong running stock for rows labelled PMH and PMW. Today those rows fall through the stock calculation untouched. Their Stan stays empty and the running total ignores them. In the history variant their Operacja also stays empty, which makes the later cast in DajHistorieTowarow throw. Both calculations should treat PMH as a receipt and PMW as an issue, so that every row gets a stock level and an operation type. Without a warehouse filter, a transfer between warehouses should still net to zero.

In both routines the code walks the rows in order, reads OperacjaMagazynowa and keeps a running iloscDotychczasowa, rounded to 6 places at each step. PW and PM add to the total. WW and WM subtract from it. WWM and PWM are handled only when idMagazynu has a value. The existing comments note that the query never produces WWM, and that PMH and PMW match no branch at all. So those rows keep DBNull in Stan, and in the second routine also in Operacja. The comment there already warns that the cast in DajHistorieTowarow throws on them.

The fix is to add PMH to the receipt branch and PMW to the issue branch, in both routines. Unlike WWM and PWM, these two are not gated on idMagazynu. If an unfiltered transfer shows up as both a PM and a PMW row, adding one and subtracting the other nets to zero. A filtered query probably returns only the side that belongs to the chosen warehouse, so the label alone decides the direction. I won't introduce a catch-all else branch. That would hide a future unknown label instead of forcing someone to decide what it means, and it doesn't match how the code is written.

The first routine sets only Stan, while the second also sets Operacja to Przyjecie on receipts. The issue branch presumably does the same with its own value, which I should confirm when I edit it. I also need to check that the issue branch's handling of stock falling below zero, whatever it does, is fine for PMW rows. The old comments become wrong, so I'll rewrite them. I'll leave the WWM/PWM conditions alone.

Tests should cover several cases. A PMH row should raise Stan. A PMW row should lower it. An unfiltered PM+PMW pair should leave the total unchanged. In the history routine, no row should end up with DBNull in Operacja, so DajHistorieTowarow runs without an exception on data that contains PMH and PMW.